The four-way result of the continue/cancel/show-again dialog is spelled differently at every call site. One place says ContinueAndDoNotShowAgainAction, others say ContinueDoNotShowAgain, ContinueNoShow, ContinueChecked or LearnMore. That makes it hard to tell which choice a branch handles. The result should use one consistent set of names that states both the button and the checkbox, and every caller should use it.

In this transfer-input code the switch on continueCancelShowAgainResult maps each answer to two flags. ShouldHideAWNNaturalShowMinimumFWVersionAlert is true for the "do not show again" variants, and doesUserProceedWithoutUpgradingAWN is true for the continue variants. Other callers match the same enum with differently named members. Readers and callers cannot see a consistent pairing of button and checkbox state, which is the real need here. I standardise on ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain, because each name encodes both dimensions explicitly.

This is a pure rename. I keep the four cases and their flag assignments exactly as they are, so the behaviour must not move. Every other switch over the enum changes alongside this one: the diagnostics, activate, activation and design callers, plus comments that mention the old names. The activation switch deliberately has no ContinueShowAgain case, so I check that a default-free switch still behaves as before. A test should assert the flag pair for each of the four results here.